Encumbrance checks compare `encumberedState` against bare integers like 0, 1 and 2. Readers must guess what each number means, and at least one comment is misleading. Each check should state the encumbrance level it means, so weight text, status icons and the AP penalty stay clear and consistent.

Today the weight tooltip in UIManagerScript picks "Not Encumbered" when `encumberedState == 0` and "Lightly Encumbered" when it equals 1. CharacterContainer adds status icon 42 for state 2 and icon 41 for state 1. CharacterMainScript gives a one-point AP penalty for state 2, with a comment calling 2 the "middle state". That comment clashes with the icon logic, which treats 2 as the heavier level. The numbers work, but nothing ties them to a meaning. I'll compare against the `Enums.EncumberedState` members cast to int (UnEncumbered, LighlyEncumbered, HeavilyEncumbered) and drop the misleading comment.

I am keeping `encumberedState` as an int and casting at each comparison, not retyping the field. Retyping would ripple into every place that sets or stores the state, which I still need to check. The enum's underlying values must be exactly 0, 1 and 2, or every branch changes behavior. The misspelling "LighlyEncumbered" stays as the member is named. A test should check that each state still gives the same tooltip text, icon ID and AP penalty as before.